The promo factories name the same things in different ways. The percent-discount factory tags its results with a member of `TipoPromoOfferte`, while sibling factories use `TipoPromo`. Its switch on `dati.TipoApplicazione` uses `PerCodiceMerceologico`, `PerColore` and `PerArticolo`, and other factories use `Scadenza`, `Standard`, `SuArticolo` or `SuArticoloSenzaScadenza` for the same three matching modes. These names don't say what each branch matches on, and they don't line up with the shared DTO enums.

The percent-discount factory should use the single, descriptive set of promo-type and application-mode names. Its matching behaviour must stay exactly as it is.

In the percent-discount factory, the mapping from a `tabDettaglioPromoArticoliScontoPercentuale` row sets `idTipoPromo` from `EnumeratoriDTO.TipoPromoOfferte.ScontoPercentuale`. The lookup then switches on three application modes. `PerCodiceMerceologico` actually filters by barcode: an empty row barcode is a wildcard, and a row with no date matches only an incoming date before `DateZero`, with article and variant ids also compared. `PerColore` compares article and the three variants, and accepts a dated row on an equal date, an undated row, or one before `DateZero`. `PerArticolo` compares only article and variants. None of the old names describes these filters, and the sibling factories use yet other names for the same modes. Together they are moving to one vocabulary: `Barcode`, `ArticoloScadenza` and `ArticoloVariante` for the application mode, and `TipoPromo` for the promo type.

I'll retarget this file to that vocabulary. `idTipoPromo` comes from `TipoPromo.ScontoPercentuale`, and the three cases become `Barcode`, `ArticoloScadenza` and `ArticoloVariante`, mapped by what each query does rather than by position. I'm keeping every `Where` predicate untouched. I'm not adding aliases or leaving the old members alongside the new ones, because that would keep the ambiguity the rename is meant to remove. The existing comments describe the filters and can stay, though "By colour" over `ArticoloScadenza` probably deserves a reword.

The risky part is the integer cast. `idTipoPromo` is stored and compared as an int, so I still need to check that `TipoPromo.ScontoPercentuale` carries the same numeric value the old `TipoPromoOfferte.ScontoPercentuale` did. Otherwise persisted promos or callers switching on the id would misclassify. The same applies to `TipoApplicazionePromo`: whoever fills `dati.TipoApplicazione`, possibly from a database column, must produce the values that now map to the right branch. If a value falls through, the result would probably come from the default path, which I still need to look at.

Beyond this file, every other reference to the retired enum members has to move too: the Q+N, scaglioni, 1xP and taglio-prezzo factories, and the enum definitions themselves. Tests should pin down three things. The mapped detail carries the expected integer `idTipoPromo`. Each of the three modes still returns the same rows, including the empty-barcode wildcard, the undated-row rule around `DateZero`, and variant mismatch exclusion. An unknown mode behaves as it did before.